Opening the tank attachment shop screen with no tank info and an empty attachment list throws an out-of-range exception, in both the attachment tab branch and the shell tab branch. The screen should open without error and simply centre on nothing.

When no tank info is available, both tab branches, the attachment one and the shell one (`enShopTab_Shell`), fall back to `mAttachmentObjList[0].transform` as the item to centre on. An existing comment even admits this throws when the list is empty. That happens whenever the tab has no entries, so the UI setup aborts partway through. I want to guard the index in both branches. When `mAttachmentObjList.Count` is zero, `tankItemTra` becomes null, meaning there is no centring target. I'll rewrite the comment to match.

The risk is what happens after this. The code goes on to fetch `mGrid`'s `UIGrid` and probably uses `tankItemTra` for repositioning or centring. I still need to check that every later use of `tankItemTra` handles null, or add a null check there. Otherwise the exception just moves further down. A test should open each tab with an empty list and no tank info and confirm there is no exception. It should also confirm that a non-empty list still centres on the first entry.